A new tenant has no root row for the personnel category tree, so tests, and probably users of a fresh tenant, must create it by hand before any personnel categories can be added. The database schema should ship this root so every new tenant has it from the start.

The Issue 93 test currently starts by deleting every kategorien row with root=2 and inserting KategorienID 2 as the root of tree 2, named 'Personal'. It does this because a fresh tenant lacks that row, and no window creates it. Once the schema ships this root, the setup is redundant. Keeping it would also hide whether the shipped row is really there. So I drop it, and I update the doc comment to say the schema ships the root. Then new Kategorie(Datenbank.User, (int)KategorienTyp.PersonalKategorien) has to find the root on its own.

KategorienNeuNummerieren also needs a look. It deletes rows with root IN (1,2), which would wipe the shipped personnel root. It also places its foreign row 13 in tree 2. I will delete only root=1 and KategorienID 13, and put 13 under another root, such as 7. The test still checks that renumbering the Waren tree leaves rows of other trees alone, and the personnel root stays as shipped.